Two names mislead anyone reading the game code. GPGServiceDataManager.OnlyPrefabSave saves to PlayerPrefs, not prefabs. MonsterClass.jry_mnsBosClc is an unclear abbreviation for the boss collection array. Both should be renamed to say what they are, so callers and tests read clearly, with no change in behaviour.

GameInfoValue calls GPGServiceDataManager.OnlyPrefabSave(0) when a currency change asks to save. Its stat calculation loops over MonsterClass.jry_mnsBosClc and adds one to pc for each map_num0 through map_num4 entry equal to "1". The save method stores local player prefs, so "Prefab" is just wrong. jry_mnsBosClc tells a reader nothing, but it holds the server's BossList array of boss collection entries keyed by map_idx. I'll rename them to OnlyPrefsSave and bossCollectionList. I'm doing plain renames rather than adding wrapper aliases, so the old names can't linger.

Every reference has to move together, or the build breaks. That covers the field declaration and its uses in MonsterClass, the reset and save calls in GameManager, the assignment in NetworkManager, the method definition itself, and tests in EquipmentTests, IllustrationTests, GameDataTests and CombatTests. The GameDataTests test name also mentions OnlyPrefabSave, so I'll rename it too. Existing tests should keep passing with only the renames applied to them, which pins down that behaviour is untouched. I should still search for any string or reflection-based uses of the old names.